On Mono, starting a second new project (File > New > Sample > SampleApp) after a cell of one of the IO function grids has been current, as when its tab was open, pops an error box with no caption instead of quietly redrawing the grids. The product picture that the package import unpacks into the images folder also does not show in the OEM form. Both should just work on Linux: no stray error box, and the picture appears. The test suite should also check that importing a truncated .cdf is reported to the user rather than passing silently.

The test helper NewProject clicks the SampleApp menu item and answers the "save?" dialog with No, but it throws away the captions that Dialogs collects. So a test cannot tell whether the click also raised an unexpected box. Under Mono, exception boxes come up without a caption. That makes "no empty caption among the dialogs" a cheap and precise check. I'll have NewProject return that list.

The cause in the product is probably the grid rebuild. The AI, AO, DI and DO function grids, like dataGridViewParam, are refilled by resetting RowCount. If a cell in a row that goes away is still current, Mono throws while leaving it, so each of these grids needs its CurrentCell cleared before the rows shrink. The missing picture is a path problem: _ImagesDir is built by appending a backslash and "images", which is not a separator on Linux. Path.Combine fixes that without touching Windows behaviour. I'd rather fix these at their source than catch and swallow the exception, because the rebuild should leave the grids consistent.

In P3NewProjectFillsProjectDataMenuTreeAndGrids, after the first NewProject I'll make the last row's first cell current in all four function grids. That is the worst case, since it is the row most likely to be removed. Then I'll drop a small bitmap at app/images/MCX06C.bmp under UserData and run NewProject again. The test asserts that no caption is empty and that pictureBoxProductPict has an image. The file name is the one the sample package is expected to reference; it still needs a look that this matches what the form loads. Separately, in the import test, I'll write the first 900 characters of SampleDef.cdf as Broken.cdf and assert that importing it yields exactly one "Attention" dialog. That way a cut-off definition installs nothing and the user is told, and the later NewProject still sees only the expected "Information" dialogs.